Several identifiers in the socket port code and related classes are misspelled. Examples are the thread ID constants in this class (c_idTreadSend, c_idTreadMAX), the same constants in TCPAsyncClient, ThreadController's _thredProcess field, and parameter names like eDirction and dlgProcessClos. The misspellings make the code harder to search and read, and they invite copies that repeat the typo. I want these names spelled correctly everywhere. Behaviour must stay the same: the same IDs, the same values and the same thread handling.

This class keeps its worker threads in m_listThread. The list is indexed by thread ID, so each ID constant must equal its list position. There is a single send thread with ID 0 and a MAX value of 1. The send ID is used in several places: when building the list in the thread-creation routine, in SendMessage when it calls StartThread and SetThreadEvent, in the send-completion path that re-signals when m_sendQueue still holds messages, and in the branch that clears m_sendQueue when the send thread is stopped. The constant names spell "Tread" instead of "Thread". The TCPAsyncClient constants have the same typo, and ThreadController has the same kind of slip in _thredProcess.

The fix is a plain rename: c_idTreadSend becomes c_idThreadSend and c_idTreadMAX becomes c_idThreadMAX. The values 0 and 1 stay as they are, because the list-position rule depends on them. The comment next to the thread creation names the constant, so it changes too, or it would point at a name that no longer exists. These are private constants, so no caller outside the class can break. The work is about catching every use. A use I miss would fail the build rather than slip through, which is a comfort. The MAX constant may have no readers in this file, but it gets renamed anyway for consistency.

The same sweep covers the sibling files: the receive and send IDs in TCPAsyncClient, the _thredProcess field, the eDirction parameter in the interface and its implementation, and a tDelette local variable. Renaming a parameter in an interface signature does not affect callers that pass arguments by position. Callers that pass it by name would need updating, and that still needs a check. No behaviour changes. A clean build is the main test, along with an existing send round-trip showing the queue still drains and re-signals as before.